The backup handler classes hold their progress record in a field whose name is misspelled (m_fileprogresssataus). Every class that reports folder progress, demo-cap progress or the "User Stopped" state repeats the same typo, so the name is hard to search for, easy to get wrong in new code and confusing to read next to the FileProgressStatus type it holds. Please give the field a correctly spelled, consistently cased name in every class that has it. Nothing about what gets written to the progress file or saved to history should change.

Each of these handler classes keeps one FileProgressStatus instance in a field named m_fileprogresssataus. Both constructors assign it from initialStatus. The folder loop sets FileSize to the contact count. It writes the status through fileProgressStatusService.Write with true before each contact, and sets UploadedBytes from the running counter. In demo mode, once the counter goes past 100, it writes with false and adds the record to vm_HistorySave. After each contact it sets FileId from givenName or surname and sets UploadedBytes to the folder total. CheckUserStopStatus sets Status to "User Stopped" and writes it. All of this goes through the misspelled name.

The problem is only the name. It is all lowercase with "status" misspelled as "sataus", so it matches neither the type name nor the camel-case style of fields like m_objTokenHandler and m_objLogger. Anyone grepping for "progressStatus" misses it, and anyone adding a new write has to copy the typo exactly. I rename it to m_fileProgressStatus, which reads as the type it holds and follows the m_ prefix the other fields use.

The field is private, declared with an explicit private modifier in most classes and with no modifier in this one, which C# also treats as private. So the rename stays inside each class and touches no callers. Other odd names are close by: TokkenHandler, ContactOprations, IFileExtention, and vm_HistorySave alongside the m_HistorySave constructor parameter. I leave them alone on purpose. TokkenHandler and ContactOprations are types and IFileExtention is an interface, and renaming them reaches well beyond these files. That belongs in its own change. Keeping this one to a single private field keeps it easy to review.

Every class that declares the field has to change in the same pass. That covers this contacts handler, the other contact-backup handlers and CPST, plus further classes I still need to sweep so no spelling is left half-renamed. In CPST the field is reached through this. in the constructors and in a finally block that writes the status, and those uses must change as well. I also need to check a few things before I'm sure the rename has no effect at runtime. I'll look for reflection, a nameof, or a serializer setting that refers to the field by its string name, for partial class parts in other files that use it, and for any field initializers. That seems unlikely, because XmlFileProgressService is given the object, not the field. Still, a string lookup would break silently instead of failing the build.

Behavior has to stay exactly the same, and I only change the identifier. The counters, the m_stop and CheckUserStopStatus checks, the values put into FileSize and UploadedBytes, the true/false flags passed to Write, and the order of the Write and vm_HistorySave.Add calls all stay as they are. The existing comments about FileSize holding a contact count and about the per-folder demo counter describe the current behavior. I keep them unchanged.

The compiler does most of the checking here: any use I miss fails the build, unless a string-based lookup exists. A useful regression test runs a handler over a small fake folder with a spy or in-memory progress service. It checks the sequence of Write calls and the FileSize, UploadedBytes, FileId and Status values recorded at each call. It also covers the stop path, so that "User Stopped" is still written when CheckUserStopStatus triggers. The same recorded sequence before and after the rename shows that nothing changed at runtime.